The particle and item-spawning code in this file is hard to read. Its local variables carry names like addendum, addendum2, randomValue, randomValue1 and number, which say nothing about their purpose. It also keeps redundant temporaries and casts. Similar cleanup is happening across the project, so this file should match. The variables should say what they mean: a coin flip on each axis's sign, a horizontal offset, a speed offset. Spawned particles, directions, positions and speeds must behave exactly as they do now. This is a readability pass only, with no change in gameplay.

Right now the particle burst code draws two values with newRandom.Next(2), called addendum and addendum2. It uses them to decide whether randomX and randomY keep their sign or get negated. For FlashBomb particles the positive Y branch is skipped. Then Direction is built from randomX and randomY, each cast to float again even though both are already floats. In the item-landing branch, an intermediate named number holds newRandom.Next(SpreadXDistance) before it is added to collissionObject.X. The beam particle setup first aliases this.newRandom into a local rand. It then draws randomValue1 from Next(0, 40) for the X offset and randomValue from Next(0, 150) for the speed offset. Nothing here is broken; the names just hide intent.

I'll rename addendum and addendum2 to flipX and flipY. That matches the sign-flip naming used for the same pattern elsewhere in the project. I'll drop the redundant float casts on randomX and randomY, and inline the number temporary into the Position expression. I'll also drop the rand alias and call newRandom directly. The beam values become randomXOffset and randomSpeedOffset.

The one thing I must preserve is the order of calls on newRandom. A seeded sequence would shift if I reordered draws. Inlining number keeps a single Next call at the same point. In the beam code the X offset is still drawn before the speed offset, and the ranges 0–40 and 0–150 stay the same. The FlashBomb condition on the Y flip stays exactly as it is. A test worth pinning down seeds the Random and checks that particle directions, item positions and beam speeds come out identical before and after the rename.